In YPosition animation mode, the spectrum bars ease from the bar's Y scale, which stays at 1, rather than from their current Y position. As a result they never settle down during silence and instead stick at a fixed offset. They should ease from wherever they currently sit, just as scale mode does.

In CBGA_Sandwich, each bar's target is amplitude times average raised to power, times i. The code then lerps from bars[i].localScale.y toward that target by followSpeed * Time.deltaTime. This is correct in YScale mode. In YPosition mode, though, the scale is never changed and stays at 1, so every frame starts from 1 again instead of from the position reached last frame. The bars never converge and sit at the same offset each frame. The fix is to pick the lerp's starting value by mode: localPosition.y for YPosition and localScale.y otherwise. The smoothing stays the same. I am not resetting the scale instead, because position mode intentionally leaves it at 1.

The comment above the lerp needs to describe the new behaviour. The existing BgaTests assertion pins the old, wrong value of 1 − 10/60 for lift bars, so it has to change. After a second of silence, position-mode bars should have a localPosition.y below 0.01, and their localScale.y should still be exactly 1. Bar 0 stays at zero because of the multiplication by i.